The main menu script is hard to read because several names mislead. The rank value taken from "mission_locker" sits in a variable called xp, although it has nothing to do with total_xp. The two GUI scale factors have their names swapped, so scale_height holds the horizontal factor, and a comment has to warn about it. Throwaway temporaries and an unclear ad object name add more noise. I want these names to say what they hold and the needless temporaries gone, so the next person does not misread the rank logic or the GUI scaling. Behaviour must not change at all.

In Start, the script reads PlayerPrefs "total_xp" into xp_label, then reads "mission_locker" into a local named xp and sorts it into rank bands: up to 3 is Newbie, up to 9 Mature, up to 16 Expert, up to 20 Master, with bus2_allow set from the Expert band upward. The comment already has to explain that rank comes from "mission_locker" and not from total_xp. That comment exists only because the variable name suggests the opposite. I will rename the local to level_locked, since it holds the same value that unlocks routes in OnGUI. The comparisons and thresholds stay exactly as they are, so every band edge (3, 9, 16, 20) still falls where it did, and a missing key still reads as 0 and gives Newbie.

OnGUI has the worst naming. scale_height is computed as Screen.width / native_width, and scale_width as Screen.height / native_height. They are then passed in that order as the x and y of the TRS scale vector. The output is correct, but only because both names are wrong and cancel out, and a comment has to point this out. One option is to leave the names and keep the warning. That is fragile: anyone who "fixes" the vector order to match the names would break the layout. Instead I will swap the names so scale_width is the horizontal factor and scale_height the vertical one. The vector then reads (scale_width, scale_height, 1), and the warning sentence can go. The x factor is still width over native_width and the y factor still height over native_height, so 1920x1200 still gives 1.5 for both.

Nearby, I will drop the UnityEngine. prefix from Screen.width and Screen.height in the loading draw and the scale code. This is a tidy-up only if nothing else in scope is called Screen. Nothing else in this file takes that name, but I still need to check the rest of the project for a class named Screen. If one exists, the short form would resolve to it and either fail to compile or silently change what is read.

In Update, the three car positions go through tmp, tmp1 and tmp2. Each is used once, so I will write 0.6f, 29.6f and 58.6f minus next_pos straight into pos1.x, pos2.x and pos3.x. The constants stay as they are, so the comment tying them to the bus_no * 29 target remains true. The load coroutine holds the AsyncOperation in a local named from and yields it on the next line. I will yield Application.LoadLevelAsync directly instead, which yields the same object.

The ad GameObject in Start and in showAdAndExit is named qqq. I will rename it ads in both places. Each call still creates a new object carrying AdmobInterstitial, so the Start comment about an extra object piling up on each menu load stays accurate. I am not fixing that duplication here, because this is meant to be a rename-only pass.

Since nothing observable should change, a test should pin down the current behaviour. For "mission_locker" values 0, 3, 4, 9, 10, 16, 17, 20 and 21, check that rank_label and bus2_allow match today's results, including the missing-key case. Check that GUI.matrix at a non-native resolution such as 1920x1200, and at another aspect ratio, scales x by width and y by height. Check that car x positions for a given next_pos are unchanged.